A hero holding a knife should kill any shark the knife touches, while the hero stays alive. Nothing in the test suite pins this behaviour down today, so a regression in knife-versus-shark handling could slip through unnoticed.

Only a test is being added, so the knife combat logic presumably already exists in the game code. I still need to confirm that Game.Run resolves knife collisions before shark-versus-hero contact. I want a scenario that is as direct as possible. I start an Easy game, give the hero a knife through addInventoryItem with Game.NewKnife(), and place a Shark exactly at the center of hero.GetKnifeBounds(). That way overlap is guaranteed whatever the knife's size or offset. I pass 10 as the second constructor argument and add the shark to model.WorldObjectsXML. Then I advance the model by 0.05 with Game.Run.

Spawning the shark on the knife itself avoids depending on the shark's movement or timing. It also avoids any randomness in where sharks spawn. The test should check two things. First, the shark is no longer in WorldObjectsXML. Second, hero.IsAlive is still true. The second check matters because a shark this close could plausibly hurt the hero in the same step. Asserting both catches an ordering bug where the hero dies before the knife resolves the hit.